The red damage overlays vanish faster than intended. A full damage mask should fade over about 5 seconds and a hit mask over about 2.5 seconds, but they drop off noticeably sooner, and faster still whenever there is mouse or keyboard activity. Separately, the player's keyboard movement should not raise errors when the player's controller reference is missing. It should simply do nothing.

The fade of `ShowingMasc` and `ShowingHitMasc` happens inside `OnGUI`, subtracting 0.2 times `Time.deltaTime` on every call. `OnGUI` runs once for each GUI event, not once per frame. The layout pass, the repaint and any input events each take another slice off the alpha within the same frame. The comment's 5 s and 2.5 s figures only hold if the subtraction happens once a frame. I am keeping the drawing where it is and guarding only the decrement with `Event.current.type == EventType.Repaint`, since repaint is the one event that occurs exactly once per frame. I could move the fade into `Update`, but the tip timer and the E-key handling elsewhere are being fixed with the same repaint check. Keeping the pattern uniform is simpler, and it keeps the fade next to the code that draws it. I will update the comment to say the fade counts at repaint only.

In the update path, the movement keys call `MoveInA`, which probably goes through `PlayerCtrl`. If that reference is null, every keypress would throw. I am returning early right before the key handling, so the block above it still runs unchanged. A test should run a layout pass on its own and check that the mask alpha does not change. It should also check that one repaint per frame gives the expected fade rate, and that movement keys with no `PlayerCtrl` log no error.